The print dialog for the interest-note settlement report (frmPrintRozrNotaOds) still refers to the range enum through CPrintRozrNotaOds. That reference no longer matches where the enum now lives, so the form is out of step with the report classes. The dialog should show and save the chosen range (all, unbooked or booked notes) against the current definition, with no change in behaviour.

Both PVFillForm and PVFillObject cast Me.Item to CPrintRozrNotaOds and compare or assign its Zakres property. They qualify the enum values (All, NieZaksiegowane, Zaksiegowane) as CPrintRozrNotaOds.eZakres. The enum is now defined on the shared base report type, CBaseReportRozrNotaOds, so the form should name it there. I could rely on the enum being reachable through the derived class name. Qualifying it by the declaring type is clearer, though, and matches how related forms are being moved to base-type definitions, for example CBaseDokument.eStatusType in the settlements form. I keep the cast to CPrintRozrNotaOds because Zakres is still read from the print item.

The logic stays exactly as it is. In PVFillForm each radio button is checked by equality, so an unmatched Zakres leaves all three unchecked, as the comment says. In PVFillObject the three independent If statements mean the last checked button wins, and if none is checked Zakres keeps its previous value. I still need to check that Zakres on CPrintRozrNotaOds is typed as the base enum, or the assignments will need conversion under Option Strict. Any other place that uses CPrintRozrNotaOds.eZakres probably needs the same update. A test should round-trip each of the three values: fill the form, confirm the matching button is checked, then fill the object and confirm Zakres is unchanged.